The transaction forms decide whether a record is being viewed, added or edited by comparing nAddEditMode against bare numbers: 0 for view, 1 for add, 2 for edit. These literals are hard to read, are easy to get wrong, and need comments to explain them. The checks should name the mode they mean, so the view/add/edit logic is clear and consistent across every form.

In this file, three checks skip their work when nAddEditMode equals 0: the mobile lookup handler and cboDAccId_Validated return early, and the block that checks the state against the GST number runs only when it is not 0. The comments have to explain that "mode zero" means view-only. The same pattern appears across the Transaction forms, and some places also test for 2 (edit) or 1 (add). A bare integer tells the reader nothing. A typo such as 1 instead of 2 would compile without complaint and would silently stamp the wrong creator or modifier fields. BaseClass.EnumAddEditMode already gives VIEW, ADD and EDIT names, so I compare against those members. I do not add local constants or keep the integers with better comments.

This only works if nAddEditMode has the enum type in the base class. If it is still an int, comparing it to an enum member will not compile without a cast. I need to confirm its declaration and the places it is assigned. I must also check that VIEW, ADD and EDIT map to 0, 1 and 2, so that no behaviour changes. A test should confirm that the lookups and recalculations still stop in view mode and still run in add and edit.